After signing out and signing in as a different account, the developer studio page keeps treating itself as already loaded. Its studio and game list were cleared, so it shows nothing or stale state. A session change should make the next visit to the page load fresh data for the new account.

In DeveloperStudioViewModel, the handler for services.Api.SessionChanged sets Studio to null, clears Games and re-raises IsSignedIn and NeedsStudio. It leaves the Loaded flag alone. That flag probably guards the initial load (ReloadGamesAsync or a navigation hook), so once it is true, a later visit after an account switch skips loading. The page then sits with an empty studio and list. Resetting Loaded to false in the same handler makes the next visit reload, and it keeps all the session-reset logic in one place instead of adding extra checks at the load site.

I should check how Loaded is consumed. If something binds to it, or reads it while a load is still in flight, it may need a change notification or a guard so a stale load doesn't overwrite the reset. I also need to update the constructor comment to mention the reload. A test should raise SessionChanged after an initial load, then trigger a visit and assert the studio and games are fetched again.